When the plugin is installed into several eDoc printers, a decision made for one printer about switching the plugin on carries over to the printers after it. Each printer should be judged on its own. The install dialog should also be released once it closes.

Right now `turnOnPluginEnabled` is declared once, before the `foreach` over `MyUtils.printerNames`. Once some printer sets it to true, it stays true for every later printer in the loop. Those printers then get the plugin switched on whether or not their own chains call for it. I could reset the flag at the end of each pass, but that is easy to skip on an early exit or a future `continue`. Declaring it inside the loop, next to the `ChainsManager` lookup, scopes it per printer by construction.

Separately, `InstallEDocPlugin_Form` is shown modally and never disposed. WinForms does not dispose a form closed after `ShowDialog`, so I'll wrap it in a `using`. The cancel path's `return` still disposes it. After the dialog, the code reads `MyUtils.chainsToAdd.List`, which is static, so it doesn't depend on the disposed form.

A test should cover two printers where the first sets the flag and the second shouldn't, and check that only the first is switched on. It should also check that cancelling the dialog adds nothing.